The methods in GooglePlayManager that fetch invitations, GetInvitations and PendinInvitation, return before Play Games has answered. The count comes back as 0 and the invitation comes back as null unless the answer happens to arrive first. Callers need the real invitation count and the real first pending invitation, whenever the platform delivers them.

Both methods call PlayGamesPlatform.Instance.RealTime.GetAllInvitations with a lambda. The lambda writes into a local, count or invi, and the method returns that local right away. The method's own doc comment admits that the result only reflects the invitations if the callback has already run. In the normal case the caller sees 0 or null, so a pending invitation is easy to miss.

The fix follows the API's own shape. Each method becomes void and takes a callback, System.Action<int> or System.Action<Invitation>. The callback is invoked from inside the GetAllInvitations lambda, once the data exists. Blocking or polling until the callback fires would stall Unity's main thread, so I don't want either. PendinInvitation keeps its existing branch that picks the first invitation or null, then hands invi to onInvitation. An empty array still yields null. The odd name PendinInvitation stays as is to keep callers' references intact.

Because the signatures change, every caller that used the return values must move its logic into a callback, and I still need to find those callers. A test should check that the count and the invitation reach the caller only after Play Games answers, including the empty-list case.